The main window's M-Playlist opener (IMatrix.DoOpenMPlaylist, which no menu string names) opens a playlist panel for a roll group. When players belong to that group, the panel's roll controller does not hold them in its player list. So anything that walks the roll group's players finds nothing, even though each player is linked to its channel. Opening the M-Playlist on a roll group should give a roll controller whose player list holds every player of the group. Each should be linked to its channel on the program output, and the panel should name them. A roll group that no player belongs to should have an empty list.

In the roll controller, the loop that sets up each player of the roll group makes a CChannelView and a CPlayerControler from it. It records the pair in m_PlayerControlerViews and then calls LinkToPGM with the player's LsmSerialNum and Num. What it does not do is add the controller to m_PlayerControlerList. So the views map knows the players, but the list stays empty. Code that iterates the roll group's players by that list sees none.

The fix is to add each controller to m_PlayerControlerList right after it goes into the views map, before the link attempt. I add it before LinkToPGM so the list matches the views map even when linking fails. I could change the readers of the list to walk the dictionary's keys instead. But the list is the field meant to hold the group's players, it keeps their index order, and other readers probably depend on it. Filling it where the controllers are made is the smaller change. I still need to check whether any teardown or reload path clears the views map without also clearing the list, since it would now need to clear both.

For the test I drive the real main window. I log in as admin, start the simulated AVSP hosts and take the XT's serial number. Then I show FrmIpDirector and set RollGroupID to 7 on the PlayerItem rows for that serial, which are the XT's two players. The test opens group 8 first and expects an empty list, because no player holds that group. Then it opens group 7 and expects two controllers. It pumps messages until all of them are IsLinkedToPGM with a CurrentChannelInfo.LsmSerialNumber equal to the serial. It also waits until the btnChannelName button's TextButton contains " / ", which shows the panel names the players. The fields are private, so the test reaches m_RollControler and m_PlayerControlerList by reflection.

Database state is shared across jobs, so the finally block sets RollGroupID back to NULL and disposes the main window. The test opens each panel through DoOpenMPlaylist and picks the last PlaylistView among the MDI children. The test goes through that opener, since no menu string of 009 names the command.